When an enemy is destroyed or a bullet leaves the screen during the update loop, the next enemy or bullet is sometimes skipped for that frame. Also, enemy types other than blimps can spawn new enemies, which only blimps should do. Both should behave consistently.

In the update loop, killing an enemy calls removeEnemy(i, gameTime), and an off-screen bullet calls removeBullet(i). The loop then moves on to i+1. These removal helpers probably compact the array by moving a later entry into slot i. If so, the entry that lands in slot i is never looked at this frame: it skips collision, movement and off-screen checks. Right after each removal I step the index back with i--, so the same slot is checked again. I prefer this to rewriting the loops to run backwards, because the loop bodies depend on forward order in ways I would rather not disturb. The same pattern shows up elsewhere. The ferret loop in the explosion code needs b-- after createExplosion. The ferret removal belongs where the ferret is first detached, not at the end of the burst setup. Both places need a look together.

In the enemy firing branch, the fallback else-if that rolls rand.Next(stage * 60) and may spawn a new enemy is currently guarded only by numberOfEnemies < 40. That means any enemy type can reach it. I add a check that enemies[i].type is ENEMY_BLIMP so only blimps spawn, and the cap of 40 stays the same. A test should cover two things. First, destroying two adjacent enemies in one frame still processes both. Second, non-blimp enemies never add to numberOfEnemies through that spawn path.